Three things in the chat panel misbehave. First, the "微信在线 · 消息实时同步" status line in the header is pinned over the area where the chat avatar is drawn, so the two overlap. Second, picking a sticker from the sticker picker does not send it properly, while picking a normal image works. Third, choosing "多选" on a message highlights every message in the conversation, even though only that one is actually counted as selected. The status line should sit cleanly, stickers should send like images do, and multi-select should begin with just the message the menu was opened on.

The header code places the avatar PictureBox at (14, 10) with a 38 px square, then gives `_status` fixed Bounds of (18, 31, 320, 16). That rectangle starts inside the avatar's area, so the text overlaps the picture. I want to drop that hard-coded rectangle so the status label can be positioned along with the rest of the header. I still need to check where the other header controls get their layout and make sure `_status` ends up placed there rather than at a default location.

For stickers, the handler uploads the PNG and then runs the result through `J.Obj(..., "file")` before passing it to `SendMediaAsync`. The regular image path, `PickAndSendAsync`, hands the upload response to `SendMediaAsync` unchanged. So `SendMediaAsync` expects the whole response, and the sticker path feeds it a nested piece instead. The fix is to pass the upload result straight through, matching the working path. Fixing it inside `SendMediaAsync` would break the image path, which already works. I'll update the comment so nobody reintroduces the extraction. After sending, the conversation is still reloaded rather than a single bubble being appended.

`EnterSelectMode(long firstId)` puts only the first id into `_selected`, but then loops over every `MessageBubble` in `_messages` and sets `Selected = true`. The visuals and the selection set disagree: a forward or delete would act on one message while the screen shows all of them picked. Instead I'll clear the set, show the bar, and select the clicked message through `ToggleSelect`. That keeps the bubble's highlight, the set and the select bar driven by one path, instead of a second copy of that logic. That means passing the `Message` and its bubble rather than only the id, so the "多选" menu item now supplies `m` and `bubble`. I should confirm `ToggleSelect` refreshes the select bar, since `EnterSelectMode` no longer calls `UpdateSelectBar` itself.

Tests should check three things. After entering select mode, exactly one bubble shows as selected and `_selected` holds only that message's id. A sticker send passes the same shaped object to `SendMediaAsync` that a picked image does. The status label no longer overlaps the avatar rectangle.